Rocks that touch each other pass straight through instead of bouncing apart, and in two-ship rounds the ships do the same. Colliding rocks, and colliding ships, should visibly rebound. The game's tests should cover this so it does not quietly break again.

The rock loop in UpdateRocks visits every ordered pair where Rock1 != Rock2. So each touching pair is handled twice in one update, and the second velocity swap undoes the first. The net effect is no bounce. The ship check has the same double run, because it sits inside the per-ship loop. The fix is to visit each rock pair once, using Rock1 < Rock2. Because that keeps only one ordering, the collision test checks both argument orders, since CheckCollision is probably not symmetric. The ship check runs only when i == 1. A "handled" flag would also work, but it adds state for no gain.

In the existing rock test I clear Rocks first so the result is clean. Then I place two rocks 20 units apart at y 400, moving toward each other at speed 1, and call UpdateRocks once. I assert that the first rock's X velocity is now negative and the second's is positive, which only holds after exactly one swap. The test name should mention bouncing, and the two-player test needs a matching ship check.